Cancelling the posting of an invoice that has a linked accounting voucher deletes the voucher, but the invoice still points to it and stays flagged as posted. That leaves it inconsistent and probably blocks re-posting. Cancelling should fully clear the posted state in every case. The FirmaID field also maps to the wrong column.

In MuhasebelestirmeIptal, when a MuhasebeFisi is linked, the code sets the voucher's session and calls Delete, and that is all. Only the else branch, where no voucher is linked, clears the link and the flag. So after a normal cancel, the invoice keeps a reference to a deleted voucher and MuhasebeFlg still reads as posted. The doc comment even describes this as intended. I'll make the voucher branch do the same: set MuhasebeFisi to null, set MuhasebeFlg to "H", and call Setting().Update(ds) so the change is saved in the same session as the delete. I'll update the comment to match. The other entity with the same cancel pattern gets the identical fix so the two stay consistent.

While I'm here, FirmaID's FieldSettingAttribute names "FIS_ID" as its column, which is clearly a copy slip. It should be "FIRMA_ID". A test should post an invoice, cancel it, and then check three things: the voucher is gone, MuhasebeFisi is null, and the flag is "H" after reloading. It should also check that FirmaID round-trips.